When the program is started with an .iact file path that contains spaces, such as a double-clicked file in a folder with spaces, the file is not opened. Quoted paths should open just like plain ones, so file association works for any location.

At startup the command-line text from Interaction.Command() is checked before DropFileACT is called. The check is that Dir finds the file, that the argument is not empty, and that Path.GetExtension lowercased equals ".iact". The double quotes are stripped only after that check has passed. A path with spaces arrives wrapped in quotes, so the check runs on the quoted text. The extension then probably ends in a quote character and no longer equals ".iact", and Dir may not resolve it either. The check fails and the quote stripping never runs.

The fix is to strip the quotes before the check, so the check and DropFileACT both see the plain path. Unquoted arguments are unaffected. An argument made only of quotes becomes empty, and the check should still reject it. A test should start the program with a quoted path containing spaces and confirm the file opens. It should also confirm that a missing file or a different extension is still ignored.